The lockchart view model is hard to maintain because many of its private fields and helper methods have meaningless names. Examples are the flag that guards against re-entrant scanned-key selection, the switch that resets the key search index on a scan, and the methods called from the apply task. Readers depend on nearby comments to work out what each one does. Give these members descriptive names throughout the view model so the scan and apply logic can be read directly. Behaviour must not change at all, because this code drives key selection and programming.

The scanned-key selection method sets a bool guard at the start. A selection change it triggers while the guard is set re-enters the method and returns at once. It clears the guard before assigning SelectedVerticalItem or SelectedHorizontalItem, and clears it again in the finally block before NotifySelectedItemsChanged. A second bool decides whether an int search index is reset to 0 after KeyListLockchartService.SearchScannedKey. The apply task takes one of three paths: programming replacement-key tasks when the system uses LOTs, programming a pending job, or renewing revalidation for a key with no pending programming. All of these members have names that say nothing, so the comments carry the meaning.

I will only rename. The guard becomes selectingScannedKey, the reset switch becomes resetKeySearchIndexOnScan, the index becomes keySearchIndex, and the three methods become ProgramReplacementKeyTasks, ProgramPendingJob and RenewKeyRevalidation. I could also pull the guard into a small scope helper, since it is set and cleared in three places. I won't do that here. It would change control flow in code where the order matters: the flag is cleared before the selected item is set, so the setter can react to the scanned key. Mixing that with a rename would make review harder.

The class is split across several files, and the fields are declared in another part. Every declaration and every reader has to move together. That covers the field block and the RefreshFilteredLists call. It also covers the scan handler that reads the same guard as editModePending and clears it. It covers the cylinder-update flag, now skipNextCylinderUpdate, along with the job-list and report flags and the blink timer. The three apply-task methods are probably declared in another part too, and those declarations need the new names. I also need to check for anything that reaches these members by name as strings, such as reflection or property-change lambdas.

Nothing should behave differently, so the build succeeding across all parts is the main check. A test should pin down three things. First, a re-entrant call during scanned-key selection returns without searching again. Second, the guard is false after every exit path, including the early returns. Third, the search index goes back to 0 only when the reset switch is on.